Loading or displaying a BIT STRING with more than 255 used bits, such as a public key or a long signature, hangs forever in the code that renders the bits as text. Such values should be handled like short ones, since certificates routinely contain them.

Both loops that walk the bits of m_aByteValue use a byte counter and run while i < iUsedBits. iUsedBits is an int, computed as the content byte count minus one, times 8, minus the unused-bit count from the first byte. When iUsedBits is 256 or more, i goes up to 255, wraps back to 0 on the next increment, and the condition stays true. The loop never ends, and the string it builds keeps growing. Any BIT STRING with at least 256 used bits is enough to trigger it, and key and signature bit strings are usually well past that.

The fix is to make both counters int, which matches iUsedBits and the i/8 and i%8 indexing. Adding an upper bound would not help, because long values have to render completely. The masking logic itself does not change. I'll check the rest of the project for other byte loop counters. A test should cover a bit string with exactly 255 used bits, one with exactly 256, and a larger one such as an RSA key. Each should return promptly with one character per used bit, correct values near byte boundaries, and unused trailing bits respected.